Issue 20: the production-station test only proves that a colonist whose sole role is Engineer crafts at a powered bio refiner. It never shows that a colonist holding several roles (Engineer, Hauler and Cook) still picks up crafting orders. It also never covers a second powered station, the tech printer, whose order depends on resin the refiner has to make first. The scenario should be extended so that such a colonist crafts the refiner's fish food and resin and the printer's tech once solar power arrives. Both queues should end up empty.

Today the test sets up the bio refiner with a fish-food order that uses organic matter, wakes the colonist, and gives it the roles "Engineer", "None", "None". It then checks that nothing is crafted while the refiner is unpowered. After that it places a solar panel two cells west of the refiner with a conduit to the refiner's cell. It steps until the refiner is operational, waits up to 100 rounds of 30 frames for fish food to appear, and asserts two fish food and an empty refiner queue. Issue 20 is about a colonist whose roles are Engineer, Hauler and Cook, and the single-role setup can't catch a problem there. Hauling or cooking work could crowd out crafting, or crafting could only work for a pure engineer. I want the test to use that role mix and to put more than one station on the power network.

I'll add a tech printer at Utilities.Offset(at, 2, -1), south-east of the refiner. It gets one tech order, and I'll also queue a resin order at the refiner. The canister's copper and resin feed the tech, so there is a real dependency chain: the resin has to exist before the tech can be printed. Both orders are placed the same way through the UI: click the entity, open the Crafting section's first item button, wait for the apply button, bump the spinner once, and apply. A loop over the refiner and the printer keeps that short. Because the first recipe is used, I need to confirm that the printer's first entry really is tech and the refiner's first is resin. The existing fish-food order sits in the queue too, so I need to check that clicking the first recipe adds a new order rather than editing the queued one.

Placing the printer needs research, so the "Ignore Required Research" debug option and the cell variables have to move up before the wake-up. They currently live in the solar-panel block, and that block then just reuses them. I record the world tech count before anything runs, because the canister may already hold tech. That lets me assert tech + 1 rather than an absolute number.

During the unpowered phase, the assertion should cover both stations: neither the refiner nor the printer may be operational. The fish-food and organics counts stay as they are. For power, the refiner conduit now runs from the panel to Offset(at, 2, 0), past the refiner to the column the printer sits below. A one-cell conduit on printerAt covers the printer itself. I should check that these two conduit pieces actually connect at the corner, and I still need to look at how the printer's footprint relates to printerAt.

Tech printing is slow and comes last in the chain, so the wait loop now keys on the tech count changing rather than on fish food. I'll raise its bound from 100 to 600 iterations of 30 frames, since the work may run into the next day. Solar power drops at night, so the colonist may stall and then resume, and the generous bound absorbs that. Waiting on tech is enough, because it can't finish before resin exists, and fish food should be done by then too.

The test should pin down several results: two fish food, exactly one more tech than before, empty recipe queues on both the refiner and the printer, and no queued-order row left on screen. The final count of resin depends on whether the tech consumed it, so I won't assert it. The header comment gets a line about the printer and issue 20, and the inline comments should describe the three orders.